When a public contact that belongs to a company is deleted, the company still lists that contact afterwards. Its contact list is never refreshed, even though the groups the contact belonged to do refresh. A company whose last contact is gone therefore still looks as if it has contacts, which probably keeps 删除公司 from deleting it. After a public contact is removed, every company's contact list should stop showing it, so that a company left with no contacts can be deleted. The existing contacts test should also cover the deletion.

Today, when a public contact is removed, the DAO's ReleaseEntityAssociation override calls the base release and then walks entity.GroupsProxy, calling ItemsProxy.Refresh on each group so the group stops showing the contact. Companies get no such treatment. Company.ContactsProxy keeps its cached list, so the deleted contact still counts against the company. Anything that checks that count, probably including whether 删除公司 may proceed, sees a stale answer.

The obvious fix is to mirror the group loop and refresh only entity.CompanyProxy. I'd rather not rely on it. This runs after base.ReleaseEntityAssociation has unlinked the contact, and I'd need to check whether the company link is still readable at that point. Instead I'll refresh ContactsProxy on every company in CompanyDao.All.Values. That is a linear pass over companies on each contact deletion, which I accept for correctness. It also covers a contact whose company reference is null, because the loop simply refreshes everything. I'll update the comment so it says groups and companies both refresh their lists.

The current test uses the shared "Northwind Parts Ltd." company and compares against a captured before count. That works for a relative check, but once the test deletes the contact, any other test touching Northwind could make the numbers drift. So I'll create a fresh company named "Acme " plus a random 8-character tag. I'll pass all company groups via CompanyGroupManager.GetAll() and the other fields as null, then look the company up by name. The same tag makes the contact name unique. With a company of its own, the test can assert exact counts: 1 after creation, still 1 after the edit through the form, and 0 after removal.

The test should pin down several things. Creating the contact under the company adds it to both the company and the Partners group. A second create with the same name throws IqError with type Conflict. Editing in the form and saving keeps CompanyProxy.Id equal to the company's Id. Most importantly, calling PublicContactManager.Remove on the contact's Id drops acme.ContactsProxy.Count to 0. I'll rename the test so its name also mentions that the deletion frees the company. Actually deleting the company through 删除公司 is left for a separate check.